Two enemy behaviours go wrong. A zombie that is shot while stuck at an obstacle walks on, but if it gets stuck again shortly afterwards it can be released too early, apparently by the wait from its first stop, even though the way is still blocked. Separately, the A* search sometimes goes back to a node it already dealt with and can wander onto a node the current node cannot see, so paths come out wrong. Both should behave correctly and be covered by tests.

The existing stuck test already checks that a zombie stops at an obstacle with its hands turned into trigger hit colliders, and that it is freed once the obstacle goes. What it does not check is a second stop. I suspect the first stop's wait for a clear way is not ended when the zombie is shot, so it keeps running and clears the new "stuck1" state. I want the fix to end or ignore that earlier wait when the zombie is shot or stops again, not to tweak how long it waits. The test calls ShotAt, checks that "stuck1" is off, clears the obstacle for 0.9 seconds, puts it back, and after one more second expects "stuck1" to be on. Only after the obstacle is cleared for 2 seconds should it go off. If a stale wait had fired, "stuck1" would go off too early.

For Astar_algorithm, the failing case is a neighbour that was already expanded. When B is expanded it meets A again. That should add no candidate. Right now it probably re-adds or re-scores A, and the search then drifts to C, which B cannot see. The fix is to skip closed nodes when expanding neighbours. I won't make the sight check stricter, since that already works.

The new test sets up nodes A, B, C and D, plus a ball obstacle that is probably on layer 10, matching lmask. It places a target that D can see. It pins the result to "A B D" and treats a null path as an empty string, so a failed search shows up as a clear mismatch. Other files also get tests of their own.